Several database routines report success when the work actually failed. When the main SQL insert fails, the error is logged but the method still returns true. When the catalog temp delete fails in a way that is not retried, the loops simply stop. Callers then carry on as if the data had been written. Access (MDB) updates also give up too easily on "could not update; currently locked" errors, and one lock retry path reuses a connection that was already closed. Failures should reach the caller as a false result, and short-lived lock contention should be retried a bounded number of times instead of failing the operation.

In InsertPatch_SQL the call to command.ExecuteNonQuery sits in its own try. The matching catch records the message in sTrans_DBError, calls WriteBackupErrorinSessioninfo, and writes a log line, and then execution falls through. The method therefore returns true, and the existing comment says so. The outer catch returns false only for the catalog lookup, the connection open, or code outside that inner try. The inner catch near line 705, in the transport-batch path, has the same shape: it records the error and carries on. The fix I want keeps the logging and the session-info write exactly as they are and then rethrows. The outer catch already exists and already turns an exception into false, so I reuse it. I prefer that to threading a new status variable through the method. I also update the comment so it states the new contract.

DeleteCatalogTempforTranspBatch_MDB has a reopen loop guarded by bRetryDone. When an error is not one of the retried kinds, it logs, sets bRetryDone = true and breaks. After the loop an unconditional break ends the command loop. A failed delete is therefore treated exactly like a recovered one. I replace the flag-and-break with a rethrow, so only a successful delete leaves the loop normally. The comments on bRetryDone and on the trailing break need rewording to match. I still need to check that the enclosing catch logs and returns false rather than swallowing the exception again.

The MDB routine around lines 176 to 240 already retries on lock: it sleeps MDB_DELAY, increments intLockRetryCount and does a continue. The continue still runs the finally block, and that block calls con.Close() and con.Dispose(). The next pass of the while (true) loop then works against a disposed connection, so the retry cannot succeed. A per-iteration flag, set only on that retry path, lets the finally skip closing and disposing the connection. I declare it inside the loop next to sq so that each pass starts false. The sq and da objects are still disposed on every pass, which is fine because each pass creates them again. I keep the close logic in the finally rather than moving it out, because every other path, normal or error, still needs it.

In UpdateDBTemp_MDB the outer catch retries only "the database has been placed in a state by user". A "could not update; currently locked" message goes to the branch that also handles "system resource exceeded" and "unspecified error", and that branch does not retry it. The inner loop comment says exceptions from can.ExecuteNonQuery go straight to this outer catch, so the lock retry has to live there. I add a branch before that catch-all that sleeps MDB_DELAY, increments intLockRetryCount and continues, but only while the count is below MDB_RETRY_COUNT. Once the budget is used up, the message still matches the existing branch, so the old handling applies unchanged after the retries. The continue relies on an enclosing loop, and intLockRetryCount must be declared outside it so the count keeps going up across passes. I probably need to confirm both before relying on them.

One edge case matters. Rethrowing from an inner catch that sits inside using blocks still disposes the command and connection, and that is correct. The follow-up work after the inner try, which runs the next try block, is now skipped on failure. That is the point of the change, but callers that assumed true may now see false, and they should be checked.

Tests should pin down a few behaviours. A forced ExecuteNonQuery failure in InsertPatch_SQL should make it return false and still write the log and session info. A non-retried delete error should come out of the catalog temp delete as a failure. A "currently locked" error that clears before MDB_RETRY_COUNT attempts should lead to a successful update and a usable connection. A lock that never clears should stop after the bounded retries and fall through to the existing error handling.